Sort handling in the data managers is written several times over. Sales, customers, procurement and production each build their ORDER BY text with their own private helper, and those helpers disagree: some reject a bad sort mode while others ignore it, and they quote column names differently. A caller's sort request should produce the same clause, and the same errors, whichever manager runs the query.

Here in DataManagerSales, the query appends " ORDER BY " and then the result of a private BuildOrderBy. That helper accepts only ASC, DESC or an empty sort mode and throws ArgumentException("SortMode") for anything else. It splits SortBy on commas, strips a trailing " ASC" or " DESC" from each item and keeps it, brackets each part with QuoteColumnName, and then puts the overall mode after the whole list. The other partial of DataManagerSales has its own OrderByClause, which checks SortBy against a character whitelist and already returns the leading " ORDER BY ". The procurement version quotes a single dotted name and silently drops an unknown mode. Having the same job done in several ways is what I want to remove.

I am dropping the local BuildOrderBy so that this call uses the one shared builder. That builder returns the complete clause, keyword included, so I take " ORDER BY " off the call site. If I left it in, the query would say ORDER BY twice. The customer call sites need the same trim around FormatOrderBy, and FormatIdList and ToIdList go along with this work. I still need to check whether QuoteColumnName has any other caller in this file, because the removed helper may have been its only one. Tests should cover these points: the clause starts with a single ORDER BY, comma lists and per-column directions survive, a null or empty SortBy behaves as intended, brackets in names are escaped, and an invalid mode is handled the same way in every manager.